The front end's command status vocabulary is being reworked, and the tag-collection and external-system handlers have not caught up. Every successful call, such as getting or setting last good values, screened values, bad-quality values, tag quality, collection data, or updating a variable primary key, still reports its status as "Complete". Callers that check for the success state no longer recognise these replies as successful. These handlers should report the same success state as the rest of the server. Their payloads and saving behaviour should stay exactly as they are, so scripts and clients can treat every successful call the same way.

Right now each handler in this external-systems entity ends by building a `Response` directly. The first argument is `SimSessionService.Messages.StatusMsg.State.Complete`, the second is `ASB.Base.V3.Data.OperationState.Failed`, and some add a payload. The getters pass a serialized value from `GetTagMappingPropertyValueAsSerializedValue`, keyed by a property name such as "TagLastGoodValue", "TagScreenedValue", "TagIfBadQuality" or "Quality". The collection listing passes `collectionData`. The update paths save through `DirectAccessUtilMethods.SaveSimulation` before returning.

The need comes from the `StatusMsg.State` rework across the front end. The command lifecycle now moves from Queued to Working to Success, and no longer uses Waiting, Running and Complete. The unit-of-work status poll only fetches a result when `Status == StatusMsg.State.Success`. `ReturnHelper` uses Success and Error in place of Completed and Failed, and a missing command reports CmdNotFound instead of Ready. These handlers still say Complete. If that member is going away, they won't build. If it lingers, any caller that compares against Success will treat a good reply as not done. Either way, they need to say Success.

I'll do a direct one-for-one replacement at each return site. An enum alias that makes Complete equal Success would look cheaper, but it keeps two names for one meaning. That is exactly the ambiguity the rework is removing, and it would let new code keep using the old word. Routing these returns through `ReturnHelper.AsSuccessfulReadOnlyRequest` would be wrong too. It produces a `DirectAccessMethodReturnValue` with a not-required save result and `OperationState.Success`. That changes the return type and the operation state, and it doesn't fit the methods that do save. Keeping the change mechanical keeps the behaviour identical apart from the status word.

I need to be careful about which enum I'm touching. `OperationState` is separate, and `OperationState.Complete` is still used in the command code, for example in `Stop()` and after `ExecuteTask`. A blanket search-and-replace on "Complete" would corrupt those. The second argument here, `OperationState.Failed`, pairs oddly with a success status. I'm leaving it untouched in this pass because it is outside the rename, but it probably deserves a separate look. The payload expressions and the property-name strings stay as they are. The getter and setter for each field must keep using the same name to round-trip.

Beyond this file, I still need to sweep the rest of the project for the old member names used through `StatusMsg`. That means Complete, Completed, Running, Waiting, Ready, Failed and UnhandledException. Client code that reads the status also needs a look. I should also check how `Response` serializes its state. If it goes out by name, clients matching the old strings break. If it goes out by number, the underlying values matter, and I should confirm the reworked enum keeps them meaningful.

Tests should pin down the following:
- A representative getter, such as `GetTagQuality` or the last-good-value getter, returns state Success with its serialized payload unchanged.
- A setter, such as the screened-value setter, returns Success with no payload.
- The collection listing returns Success with the same collection data.
- A set-then-get round trip of last good values shows the property names still line up.
- At the command level, a unit of work whose status is Success still has its result fetched.